The printer-offset code in the printing namespace uses local variable names that mislead. The values read from the device for the physical offset are called pOffsetX and pOffsetY, which hides what they are. Later, the offset converted to hundredths of an inch is stored in locals named mPrinterOffsetXinPix and mPrinterOffsetYinPix. That name claims pixels when the values are not pixels, and its "m" prefix makes it look like a member field. Rename these locals so each name says what it holds and in which unit. Printing behaviour must not change at all.

The method reads the printer's physical offset through GetDeviceCaps with PhysicalOffsetX and PhysicalOffsetY into pOffsetX and pOffsetY. These are device pixels. It then divides them by the measurement graphics' DpiX and DpiY, rounds to four places, and stores the result in inches in the fields mPrinterOffsetX and mPrinterOffsetY. In the drawing code it multiplies those inch fields by 100f into mPrinterOffsetXinPix and mPrinterOffsetYinPix. When pDestination is "Printer", it translates the transform by the negated values. The comment there already describes an offset of 0.25 in becoming -25 units, so those values are hundredths of an inch, the same coordinate space the panel uses. They are not pixels. The "inPix" suffix is wrong. Next to the real fields mPrinterOffsetX and mPrinterOffsetY, the "m" prefix also makes a local look like state on the object.

I'm renaming the device-pixel locals to physicalOffsetX and physicalOffsetY, which matches the DeviceCapsIndex members they come from. The scaled locals become offsetXInHundredths and offsetYInHundredths, which matches the comment's arithmetic. I considered dropping the scaled locals and passing the products straight into Translate. Keeping named intermediates leaves the unit visible at the point where it changes, and that is the whole reason for the change. Renaming the fields themselves would touch wider code, and their names aren't wrong, so I'm leaving them alone.

Each renamed identifier is local to its method. So I only need to update the declarations, the GetDeviceCaps assignments, the two divisions by dpiX and dpiY, and the Translate call. I still need to confirm that nothing else in the file declares a local or field with the new names in an overlapping scope, because that would cause shadowing or a compile error. The expressions stay exactly as they are. The float cast before the division, the decimal rounding to four places and the 100f factor are unchanged, so no edge case in the offset math changes.

Because this is a pure rename, a test should pin down that behaviour is identical. For a given physical offset and DPI, the stored fields should keep their rounded inch values, for example 100 px at 600 dpi giving 0.1667. The transform applied for the "Printer" destination should still translate by minus one hundred times those fields. Any other destination should still get only the scale.